A direction on the ground plane needs to be snapped to one of n evenly spaced headings, the way movement, facing or input usually moves in eight or four directions. Today this takes hand-written code at each call site, and that code loses the vector's height or length. I want one helper for it on Vector3. It should keep the ground length and the height of the input.

The math tools already have the pieces for this. LimitAngle rounds an angle to the nearest multiple of a step, from an offset. CalcOrientV2 gives the heading of a Vector2, and Rotate turns a Vector2. What is missing is a Vector3 entry point that works only on the x/z plane. It should leave y alone and keep the length of the ground part. So I take v.x and v.z as a Vector2 and find its heading. I snap that heading with a step of 360/n and an offset of 0, rotate Vector2.up by the result, and scale it back to the ground length. Then I rebuild the Vector3 with the original y.

Two edge cases need guarding. If n is zero or less, the step is undefined, so I return v unchanged. A near-zero ground vector, with length under 1e-6, has no heading, so I return v then too. A test should pin a few things. A 30° vector with n=4 snaps to +Z. Length and y are kept. n≤0 and a purely vertical vector come back as they went in.